The Initialize cmdlet for IdsCustomSignatureSettings, and several sibling Initialize cmdlets, return an object that ignores the parameters the user passed. Description, DisplayName, EnableCustomSignatures, Tags, Id and the rest stay unset. Each parameter the user supplies should be carried onto the resulting object so the cmdlet is actually useful.

Right now ProcessRecord writes a debug line, creates a bare IdsCustomSignatureSettings, and goes straight to Validate. The cmdlet's parameters have backing flags such as _DescriptionSpecified, _EnableCustomSignaturesSpecified and _IdSpecified, but nothing in ProcessRecord reads them, so every object comes out empty. I will copy each property into the instance only when its flag is set, before Validate runs. That way validation sees the real values, and omitted parameters keep the model's defaults instead of being overwritten. Assigning everything unconditionally would wipe those defaults, and it would stop the model from telling "not given" apart from "given as null".

The same gap exists in GlobalIdsSettings, PolicyLabel, PolicyLldpHostSwitchProfile, the port binding maps and PolicyInterVrfRoutingConfig, so each of them needs the same treatment for its own properties. A test should check two cases: a supplied value, for example EnableCustomSignatures set to false, is present on the output object, and an unsupplied one keeps the model's default.